Archiving a selection from Outlook fails when the selection holds something other than a plain mail, such as a meeting request or a report item. It also fails when the response parameters are saved without a target folder. Both cases raise a null reference error. They should be skipped or tolerated so that archiving the real mails still completes.

In the selection loop, each entry of ActiveExplorer().Selection is cast with "as" to _MailItem. For anything that isn't a mail item that cast yields null, and the next line reads EntryID from it, so it throws and aborts the whole collection step. The simplest fix that fits the existing "as" cast is to add the EntryID to lMailList only when the cast succeeded. Non-mail entries are then silently left out, and the later code only sees real mails. I'm not switching to a type check or an exception handler, because the null test matches the pattern already used.

In the method that calls SaveArchivResponseParams, AFolder.EntryID is dereferenced directly. The store ID line just above it appears to be guarded already, which suggests AFolder can legitimately be null. I'll pass string.Empty as the folder ID in that case. Whatever reads the parameter file probably needs a look to make sure it accepts an empty folder ID. A test should select a mix of a mail and a meeting item and confirm only the mail is collected. It should also save response params with a null folder without throwing.